The window-drag and border-resize handling in the main window passes raw hex message codes and a bare hit-test number to SendMessage. Readers cannot tell what the calls do without looking the values up. The code should say plainly what it means, and behaviour should stay exactly as it is.

In Hauptfenster's command switch, "ziehen" calls ReleaseCapture and then sends 0x00A1 with wParam 2. That is a fake non-client left-button-down on the caption, which lets Windows drag the borderless form. "rand" sends the same 0x00A1, but with the hit-test code `ht` taken from the JSON, and only when `ht` is greater than 0 and the window is not maximized. The literal appears twice and carries no meaning, and the 2 is just as opaque. I will use named constants, WM_NCLBUTTONDOWN and HTCAPTION, in both places. If those constants are not yet declared in the class, I will declare them with the same values, 0x00A1 and 2. That keeps the two calls from drifting apart.

I will leave `ht` as a passed-through value rather than mapping it to named constants. The web side supplies it, and the `ht > 0` guard stays as it is. Nothing else changes. A manual check should confirm that dragging by the custom title bar still moves the window and that edge resizing still works when the window is not maximized.